When a store entry's product is updated while the entry is already visible, the entry keeps showing the old offer. Its icon, notification badge, event countdown and other bindings only refresh the next time the entry is shown. Players can therefore see stale information about an offer that has changed. The entry should reflect the updated product immediately. It also should not break when the product has no base product or has no limited-time event attached.

Right now the update path ends with a call to SetData(_product). The existing comment admits that SetData only stores the product. The bindings are rebuilt only when OnShow next runs the setup methods. That is the whole cause: nothing re-runs SetupBaseProductElements or SetupEventElements when the offer changes under a visible entry. The fix I want is to call both setup methods directly after SetData. They need an AssetFacade and a LocalizationService, which I resolve from ServiceFactory.Instance the same way the rest of the class probably does. I also rewrite the comment so it describes the new behaviour. I prefer this to forcing a full OnShow, because OnShow may do other show-time work that should not run again on a data refresh. That needs a look, but re-running just the two setup methods is the narrower choice.

Calling the setup methods on a data update exposes null paths that show-time may not have hit as readily. In the base-product setup, the notification value and ShopGenericIconPath already guard against a null _product. However, they still dereference _product.BaseProduct.Id and cast BaseProduct for the icon lookup. I extend both guards to also treat a null BaseProduct as "no product", so the value becomes 0 and the path becomes null. In the event setup, IsCountingDownToChangeState is called on _playerItemLimitedTimeEvent without a check. I add a null check so an entry whose updated offer has no limited-time event simply skips the countdown branch.

A test should update a shown entry's product and assert that the icon path, badge and countdown visibility change without another OnShow. It should also cover an update where BaseProduct is null and one where the event is null, checking that nothing throws and the badge reads 0.